The start-menu tests check banner-ad visibility by reading the live banner object held by the ads manager. That ties the tests to the real ad SDK object and to its lifetime inside the manager. The tests should instead check the banner's shown or hidden state as seen by the test-side ad client, so they keep working as the ads code changes.

Right now the start-menu tests assert on AdsManager.bannerView.IsShowing. One test expects true after the menu loads with a score; the other expects false after data is saved and the scene is reloaded. That forces the manager to expose its banner view as a static field, and the tests depend on that field existing and still pointing at the current banner. The ads code is changing elsewhere, probably so that the banner is no longer reachable this way, so the assertions have to move to something the test environment owns.

The dummy ad client in GoogleMobileAds.Common already sits behind the SDK in tests. I'll have it report the banner state as a plain string, "shown" or "hidden", through a static bannerState(). That records what the game actually asked the SDK to do, not a flag on a wrapper. It still needs a look whether a banner that was never created reports "hidden" or something else, and whether that state is reset between tests so earlier tests cannot leak into later ones. Both tests should assert the exact string values.